When the user navigates away from a page, its view model is never freed. Every view model subscribes to the app-wide license and language change events and is kept alive by them, so memory grows with every page visited. Discarded view models should become collectable.

Today the ViewModelBase constructor subscribes HandleLicenseChanged to LicenseService.Current.LicenseChanged, and HandleLanguageChanged to LanguageService.Current.LanguageChanged when that service exists. Nothing ever unsubscribes. The services are long-lived, so their event delegates hold every view model strongly, and a page left by navigation keeps its view model forever. I could add an explicit Dispose or unsubscribe hook, but that depends on navigation and every other owner remembering to call it. So the subscriptions should hold the instance only weakly.

I'll capture a WeakReference to this, subscribe a lambda that dispatches to the live instance, and have the lambda remove itself from the service when the target is gone. The lambda must not capture this, or the weak reference does nothing. The null check on the language service stays. A test should open the main window, navigate to a section and then away, force a GC, and assert that the old page's DataContext has been collected. The capture should happen in a non-inlined helper so no local keeps the view model rooted.